Embedded bitmaps from EMF records come out corrupted or garbled in PDF export. The bitmap info bytes handed to image creation do not match the header actually stored in the record. The export should reproduce the source bitmap faithfully.

When cbBmiSrc is greater than zero, the reader parses the BITMAPINFOHEADER fields one by one (biSize first, then the rest) to fill bitmapInfo. Later, when both cbBmiSrc and cbBitsSrc are positive, it reads cbBmiSrc bytes into bmiBytes and then cbBitsSrc bytes into imgBytes. By then the stream position is already past the header that was just parsed. So bmiBytes starts partway into the record and picks up later data, and imgBytes is offset to match. The result is a wrong header and shifted pixel data.

The fix is to note the stream position before the header is parsed and seek back to it before the raw bytes are read. Then the field-by-field parse stays as it is, and the raw block covers the same bytes. I could instead build bmiBytes from bitmapInfo, but that would drop any colour table that cbBmiSrc includes, so rereading is simpler. This depends on BaseStream being seekable, which I still need to confirm. A test should use a record with a colour table and check that bmiBytes equals the source header and that imgBytes matches the source pixels.